When a configured module has no matching online module, or its number differs from the one found online, the module is marked as a configuration error. The central device's status still keeps its earlier value, though. It should report a configuration error too, so the overall hardware state reflects the mismatch.

In the comparison pass, when `m_OnlineModule.FindHw(mi.io_addr_UI)` returns null, or when `GpConvert.ToInt(mi.nr)` differs from `mi2.nr`, the code sets `m_AsStatus` to `AS_CFG_ERROR` and `mi.status` to `MOD_CFG_ERROR`, and it adjusts `kstatus`. It never touches `hstatus`, and the comment there says outright that hstatus keeps its previous status. So a device whose modules fail to match can still look healthy at the central level, even though the AS status shows a configuration error. I set `hstatus` in the same chained assignment as `mi.status` on both branches and reword the comment to match.

I leave `kstatus` handling as it is. It still takes the error unconditionally in the null case, and only when not `MOD_OFFLINE` in the number-mismatch case. It's worth checking how hstatus is used later in the loop, since a later module could probably overwrite it. A test should cover both error branches and assert that hstatus ends as `MOD_CFG_ERROR`.